The reservation lists' detail search dialog names its time slots Goldentime, Primetime, Nighttime and Midnight, plus None for "no slot". These values match none of the four time-period bits, so a search by slot cannot match rows correctly. The dialog's choices should select the real periods.

In TimePeriod, Goldentime, Midnight and Primetime each have their own unrelated bit (0x0040, 0x0400, 0x4000). Nighttime points at NightTime (0x0800), and None is 0. The four real periods are Morning, Afternoon, Night and DarkNight, and All is a separate bit. A row filter that checks the chosen slot against a row's period therefore never matches a dialog slot. None at 0 also cannot stand for "any time". I will make the dialog names aliases of the real values: Goldentime for Morning, Primetime for Afternoon, Nighttime for Night, Midnight for DarkNight, and None for All. I do this instead of adding a translation step in the new detail search, so every caller gets the same values.

This has costs. The 0x0040, 0x0400 and 0x4000 bits lose their names. default(TimePeriod) no longer has a name, and None no longer means zero. Code that tests for None as "unset" or treats it as zero needs checking. I also need to check that nothing relies on Nighttime being equal to NightTime. A test should confirm two things: a row at 21:30 is kept for Night and dropped for Morning, and AllDay keeps it.